The main gameplay script still has placeholder names for some values, and readers cannot tell what they do. One camera offset is named after a year. Two foot-aim offsets are called tempQ and tempR. The shootout countdown text is called lifeText even though it shows time, not lives. The list of joystick images has an unclear name. Please give these descriptive names so the camera, foot-aim and shootout code explains itself. Gameplay must not change at all: camera framing, foot orientation, the countdown display and hiding the right joystick should all work exactly as they do now.

Most of this script reads well, but a few names hide what the values are for. offset_2019 is the vector added to goal.position before the camera builds its LookRotation, so it sets where the camera aims relative to the goal. tempQ and tempR are the foot-aim offsets in FixedUpdate. tempQ lifts the aim point near pto for both feet. tempR is added only when computing the right foot's rotation, so the two feet do not point at the same spot. The existing comment says exactly that, but it has to refer to tempR to explain it.

The locals have the same problem. In the shootout countdown coroutine, lifeText is the Text component on the "ShootOut" object. It shows the remaining seconds with "F1" formatting and finishes at zero. Calling it a life counter misleads anyone reading it. In the shootout setup, lobjImage holds every Image under "JoystickRight" so they can all be disabled, and the name says nothing about that.

I am going to rename and not touch the logic. The new names should say what each value means: the camera's look offset toward the goal, the shared foot target offset and the extra offset for the right foot, the timeout text, and the joystick images. I will rewrite the FixedUpdate comment so it uses the new right-foot name. offset_2018 has the same kind of year-based name, but I am leaving it alone in this pass because I have not traced where it is used. It probably deserves a later look. Folding the offsets into constants or inspector fields would also help readability, but that changes how the values are stored and risks changing behaviour, so that does not belong here.

The fields have no access modifier, so they are private. As far as I can tell they have no serialization attribute, so Unity probably keeps no inspector data for them that the rename could lose. I still need to confirm that no SerializeField or similar attribute sits on them elsewhere. Nothing outside the class can reach them, and the two locals are scoped to their methods. That means every reference is inside this file, and a missed one will fail to compile instead of failing quietly. The arithmetic has to stay exactly the same, including the order of the sums in the foot LookRotation calls, the Clamp on the calf rotation components, and the lerp toward targetRotation.

The same tidying is happening in the other scripts at the same time: the handle variables in UIControl, the misspelled nexrREnd field, the tutorial text transform, the raycast flag in MenuCamera and the boom prefab locals. Each of those is local to its own script, so this file needs no coordinated edits beyond its own references.

No unit test covers this code. The first check is a clean compile. After that, a play-mode run should confirm that the camera still settles on the same point below the goal. The feet should keep the same orientation, with the right foot still aiming at a different spot from the left. The ShootOut text should count down from 3.0 and end at 0.0, or stop early when shootPressedOut is set. The right joystick images should still be hidden during the shootout.